DTOs for metric hierarchy nodes carry the wrong identifying codes. Each should record the code of the hierarchy it belongs to and that hierarchy's owner. Instead they get values taken from the node itself, so they cannot be traced back to their hierarchy.

The method loops over every hierarchy in the metric domain. For each top-level node it calls GetHierarchyNodeDTO, which flattens the node and all its descendants into one list. The two code arguments come from the node: hierarchyNode.Owner.Code and hierarchyNode.Code. The code of whatever the node's Owner is ends up where the hierarchy code belongs, and the node's own code supplies the other code. Since those values probably pass unchanged to every descendant, each nested node inherits its top-level ancestor's codes rather than its hierarchy's.

The fix takes both values from the hierarchy the loop is already on: hierarchy.Code, and the code of hierarchy.Owner cast to Concept. The release argument already comes from the hierarchy, so this stays consistent.

One edge case needs care. The cast uses "as", so if a hierarchy's Owner is ever not a Concept, this throws a null reference. I should check whether owners are always Concepts here. Sibling methods that build node DTOs for other domains probably need the same check.

A test should confirm that nodes at every depth carry their hierarchy's code and owner code, and never the node's own code.